The Apartment2 report tests keep their own table builder, a near copy of the Apartment one. The Apartment builder cannot take DBNull in a first row, which the Apartment2 copy handles. Both test sets should share one builder that handles that case.

Today Apartment.Rows.T types each column from its first-row value. A missing or null value gives string, and anything else gives vals[i].GetType(). So a DBNull in the first row would make a DBNull-typed column. Later rows with real values would then probably not fit. Apartment2.Rows.Table avoids this by using object where the first value is DBNull, and it also uses object when there are no values at all. I want one builder, so I'm teaching T the DBNull-to-object rule. T keeps string for the missing and null cases, which existing Apartment tests probably rely on. I'm deleting Table rather than merging the other way. Its loop assumes complete rows, and its column loop reads values[i] without a bounds check, while T guards both.

After that, Apartment2.Rows keeps only With. Each Apartment2 test file needs a using static for Apartment.Rows, and each Table call becomes T. One behaviour shifts: a call to T with no values gives string columns rather than object. Any Apartment2 test that builds an empty table still needs a look. A test should pin down that a first-row DBNull yields an object column that accepts a typed value in a later row.